The login dialog misbehaves when the server is slow. If the wait runs out, the dialog can fail with an exception instead of reporting the problem. It can also close as if the login had worked. A timeout or a failed login task should count as a failed attempt and be reported, not crash or let the user through.

The submit handler starts the Login/Subscribe work with Task.Factory.StartNew inside a using block. It calls task.Wait with twice Settings.WaitToServerResponseTimeout and ignores the returned bool. On a timeout the using block disposes a task that is still running, and Task.Dispose throws for a task that has not completed. Even if that did not throw, error is still null when the wait runs out, so the dialog would close with DialogResult.OK. An exception from inside the task also comes out of Wait as an AggregateException that nothing handles.

I will keep the result of Wait in a completed flag. Only a completed task gets disposed; a running one is left to finish on its own, because a cancellation token could not stop Login anyway. AggregateException goes to State.HandleException. Closing with OK will require completed && error == null. The recover-password, register and ticket dialogs share this pattern and get the same treatment. Register also guards its error.Code checks. The login failure branch probably reads error too, so it needs a look for a null error after a timeout.

A test should set the waits to zero, call the handler, and check that it neither throws nor closes with OK. It should also let the late server answer finish before the next test runs.